In the column-mapping grid of the import dialogs, picking an external column from the drop-down sometimes writes the choice into the wrong cell. The caption and the stored mapping are put on whatever cell is current when the selection fires, and that may not be the mapping cell the combo was opened for. The choice should always land on the row's mapping cell, so that imports read the intended columns.

Right now ExternalColumns_SelectedIndexChanged writes the item text and the SelectedIndex into dgvColumnMapping.CurrentCell. It checks only that SelectedIndex is not negative and that CurrentCell is not null. The combo is positioned over column 1 of the row given by e.RowIndex, but nothing ties the handler to that cell. CurrentCell can be another column of the row, or another row if focus moved, and the mapping index then lands there. The import later reads the Tag of column 1 and turns the index into a column position, so a misplaced Tag probably gives a silent wrong or missing mapping. Setting SelectedIndex while the combo is shown can raise the event before CurrentCell has settled, which makes the problem worse.

My fix is to store the target cell, dgvColumnMapping.Rows[e.RowIndex].Cells[1], in m_ExternalColumns.Tag when the combo is shown. The handler then writes only to that cell, and it requires the Tag to be a DataGridViewCell. I prefer this to forcing CurrentCell, which would fire grid events again. The Tag has to be set before the preselection, because that preselection can already fire the handler. The same pattern is repeated in every mapping dialog, so each one needs the same edit. A test should open the combo for a row while another cell is current and check that only that row's column 1 receives the Value and the Tag.